When the equipment info panel is reopened for a different shop item, the item slot icon still shows the first item ever displayed, even though the name and stats update. Also, switching between the regular shop and the VIP shop can leave the other shop's data in place. The panel should always show the currently selected item, with only the current shop's data active.

The two init paths in IcEquipItemInfoUi each set their own shop data field: the yz path sets m_yzShopData and the VIP path sets m_vipShopData. Neither clears the other one. The panel is reused, so after a VIP init followed by a yz init, both fields are non-null. Any code that checks which one is set could then act on stale data. To fix that, each init nulls the other field. In the shared setup, m_nowItemSlot is created only once, when it is null, and ServedObj is assigned only then. The existing comment even says later inits don't update it. Meanwhile the name label reads pItem.QualityName each time, so the text refreshes but the slot keeps the old item.

I could destroy and rebuild the slot every time. That is wasteful and would throw away whatever state the slot holds. Instead I'll keep the create-once path and add an else branch that just refreshes m_nowItemSlot.ServedObj = pItem when the slot already exists. IsEnable stays false from creation. If m_nowSlot or m_templateSlot is null, m_nowItemSlot stays null and nothing happens, as before. A test should open the panel twice with different items and check that the slot's ServedObj matches the second item. It should also check that only one shop data field is non-null after alternating between the two inits.